The YS outsourcing order sync is brittle. In the order list job, one exception in one plant ends the whole run, and every later plant goes unsynced. In the order detail job, one bad order ends the run, and the remaining pending orders and sites are skipped. A failed plant must keep its last sync time so that nothing is lost, while the other plants and orders carry on. A plant with no organisation should not block the next plant. When no business type is configured, every type should be staged.

Right now the list job wraps all of its work in one catch that sits outside the plant loop. The job reads the stored last-run time with Rows[0], resolves the organisation and business types, pages through the changed orders, merges each page and records the sync time. Anything that throws inside that loop takes the run to the catch, so every later plant is skipped. The order detail job has the same shape. Its summary says any exception ends the whole run, including the remaining sites. Rows not yet marked stay at isin=0, but the orders after the failing one are not reached until the next run.

I want the failure caught per plant in the list job and per staged row in the detail job. I don't want to keep the outer catch and just retry the whole run, because a plant that always fails would stop the others on every attempt. There is one rule that matters most: a plant that fails must keep its sync time. If the time moves forward after a partial run, the orders in the window that was missed are silently lost. So the time should be written only after every type and every page for that plant has gone through.

The list tests need to cover three separate ways a plant can fail, all starting from a seeded time of 2026-01-10. The first is YS refusing the call, tested with a wrong secret; nothing should be staged and the time stays put. The second is a type name that matches no enabled type, set up by changing F_Define3 to a name that doesn't exist. The test comment says the first type gets staged and the second matches nothing, and the time must still not move. The third is the database refusing a page, set up with an id of 101 nines, which is longer than the staging column. That case needs a fresh reset and reseed, because the earlier run may have left rows behind.

There are two more list cases. In one, Sys_WorkPoint holds 5000 first and then the real work point. 5000 has no organisation, and the order for 6000 must still be staged with OrgCode 6000 and a fresh sync time. In the other, Sys_SRM_ItemsDetail is emptied, and orders of type OT1 and OT2 should both be staged, not dropped. I'll check in the reworked code that an empty type configuration means "all types" and not "no types".

For the detail job, the test helper that seeds pending rows takes one id today. I'll make it accept several so that two orders can be queued. OO1 gets an unknown vendor, V9, which should probably make its batch fail. OO2 is a normal order. The expected result is that OO1 stays at ISIN 0 and OO2 is marked 1, and that OO2's lines, OO2-1 and OO2-2, are the only rows in ICSOutsourcingOrder. That shows the bad order is left pending and is not marked as done.

To make the tests readable, I'll add a small reset helper for the list job's tables and type configuration, and a helper that reads the ICSERPTime row for the job's class plus the work point and formats it to the second. The material requisition and return list tests get the same treatment in parallel. I'll also update the summaries on both jobs so they describe the per-plant and per-row behaviour rather than the old whole-run abort.